When a session is saved, each button's state is written as either FileVisibility or Image. Those look like display choices, not whether the button is active. The "is any active button at this position" check also compares against FileVisibility. Saved sessions and the active-button check should both use the button's real active/inactive state.

When a session is saved, the "State" element collapses b.State to FileVisibility if it equals FileVisibility, and to Image otherwise. GetActiveButtonPresent treats any state other than FileVisibility as active, and its summary says the same. FileVisibility and Image read like display modes, so they are probably the wrong ButtonState members for an activation check. A button's real active/inactive state then never reaches the session file, and the position check can report wrongly. The fix is to collapse to Inactive versus Active in the save, and to test against Inactive in GetActiveButtonPresent and its comment. I keep the two-way collapse so the file still holds just one of two values.

The load path that reads "State" back probably still expects the old names, so it needs a look. Session files saved with FileVisibility or Image may need mapping on load. A test should save a session with mixed active and inactive buttons, reload it, and check the states and GetActiveButtonPresent.